Readings whose checksum fails are not flagged as manipulated in the data grid, so print and PDF output show them as ordinary values instead of putting a marker in their place. Tampered readings should be flagged, and intact readings must still show their values normally.

In the status enum, Safe is an alias of Ok, alongside NoErrors, Normal and Valid, while ValidityFailed points at InvalidChecksum. Any cell that gets the Safe status therefore reads as Ok, and IsInvalidChecksum comes back false for it. Probably some path that checks or replaces values assigns Safe to readings it considers suspect. If so, those readings end up looking unmanipulated to print and PDF. My fix is to make Safe an alias of InvalidChecksum. I could find every place that assigns Safe and change it there, but re-pointing the alias fixes all of those places at once. I still need to check that nothing uses Safe to mean a good value, because those callers would start flagging intact data.

Since the risk runs both ways, I'll extend the existing visualization test. It already checks the chart points and table cells against the expected values. I'll add a check that a cell with a valid checksum, such as DataManager2.GetCellValue(1, 0), does not report IsInvalidChecksum. That keeps the alias change from spreading to readings that are fine.